The do-nothing spellchecker stub no longer matches the updated spellchecking contract, so the project fails to build. The contract now uses a richer prediction result, paragraph-boundary-aware prediction calls, separate language-model and word-list predictions, user language-model management and semantic version numbers. The stub should satisfy all of this while still doing nothing: predictions come back empty for the given prefix, user-model operations are harmless no-ops, and nothing throws. That way places that use the stub keep working when no real speller is available.

Right now the stub's `GetPredictions` takes a prefix plus optional `leftContext` and `rightContext` and returns an empty `IEnumerable<Suggestion>`. `Version` is a plain string. The speller contract it implements has probably moved on. Predictions now come back as a `Suggestions` object built from the prefix and a list. The calls come in pairs, with and without an `LMParagraphBoundary`, and there are language-model and word-list variants. The stub lacks these members and so no longer compiles. I'll mirror that shape with explicit overloads rather than keep optional parameters, because the contract probably declares both signatures separately. Each overload returns `new Suggestions(prefix, new List<Suggestion>())`, so callers still see the prefix they passed in and an empty list, not null.

The user-model members become no-ops: `RemoveAllUserWords`, both `UpdateUserLanguageModel` overloads and `ClearUserLanguageModel`. `GetUserNgramsForDebug` returns an empty sequence. `GetUserLanguageModelData` returns null, which is the one place a caller could trip. Anything that persists user-model data needs a look to make sure it tolerates null from this stub. Returning an empty data object would be an alternative, but I'm not yet sure how that type is built. `Version` becomes a `SemanticVersion`, and I'm adding `SpellerDataVersion` and `LanguageModelVersion` alongside it. `UserNativeLanguage` defaults to an empty string so it is never null. Any code reading the stub's `Version` as a string, or passing a `rightContext`, will need updating. The existing major/minor wordlist and language-model version ints stay as they are.

Separately, a helper file imports `Ixrarel.Windows.Interop.Documents.Processors`, which is probably unused now, and I'll drop it. A test should check that every prediction call returns an empty `Suggestions` carrying the given prefix, and that the update and clear calls don't throw.